Two UI test classes each write their own code to open the SQLite papers database and query rows, and each repeats the same launch, tap "fab", wait-for-HomeActivity steps. The duplication should be consolidated so every test shares one way of reading papers and reaching the subjects screen.

This test class has a private Rows(subject) that opens Olevel.db under device.DataFolder/Documents and returns the papers for a subject ordered by paperYear DESC. It also has an OpenSubjects() that launches the app, taps "fab" and waits until HomeActivity is on top. Another test class repeats the same connection code in its Row(subject, year) and the same launch sequence inside OpenYear. I move both helpers into the shared test base class as protected members, so SQLite and the database path live in one place. That lets this file drop its using directives for System.IO and SQLite.

In the other class, Row becomes Rows(subject).SingleOrDefault filtered on paperYear. That keeps its null-when-missing behaviour, and it still throws if a subject has duplicate years. OpenYear calls OpenSubjects before it sets device.AdsFill. The existing tests should pass unchanged, which shows the behaviour is preserved.